The form-layout label positions are named after physical directions: Left, Right and Top. These names describe where a label sits relative to its field in only one writing direction. Every property form should express the position relative to the field instead: before, after or above. Then the same attribute reads correctly whatever the layout direction.

The serial port's Name property carries an OzA_Form attribute with LabelPosition set to OzA.LabelPosition.Right. That value ties the label to a screen side, not to the field's reading order. The enum is probably being reworked to use logical names (Before, After, Above), so the old Right member goes away or is deprecated. Either way, this usage has to move to After so it keeps meaning "label follows the field". I map Right to After, Left to Before and Top to Above. I do not touch the other attribute arguments (Label, Type, GroupBox, TabPage, Description).

This is a rename across every form attribute in the project. Other classes (vision detection settings, ring group settings, AI model paths) need the same mechanical swap, and any leftover Right, Left or Top usage should fail to compile or be found by search. The renderer that turns LabelPosition into layout still needs a look, so it maps After to the trailing side in both writing directions. A test should check that each position renders the label on the expected side of its field.